The price-module article service quietly swallows failures. When an article list is loaded with an update first, a failed save is ignored and the list loads as if nothing went wrong. A failed price or computed-field refresh after saving is also dropped. Computed fields can be recalculated with settings from an earlier call: switching to another action or server context keeps using the first one's parameters. Some collaborators, among them the Opti service, the CSV exporter and the resource manager, are never set up, so features that use them fail. Errors should reach the caller, and each recalculation should use the current action.

Today `_AktualisiereBerechneteFelder` builds its holen-parameter object only once. It stores the object in the `_MpaPreismodulArtikelHolenParameter` field the first time the field is null. Every later call only overwrites `KeyAgru` and reuses everything else that `_ErstelleParameter` derived from the first `serverParameter` and `aktion`. The service is long-lived, so recalculating computed fields, sell-through rate and profitability for a second action probably runs against the first action's data. I want a fresh parameter object from `_ErstelleParameter` on every call, held in a local. I don't want to cache per action instead. Building the object is cheap compared to the three service calls, and a per-action cache would still go stale whenever the action's data changes. The field may still be read elsewhere, which I need to check before I remove or leave it.

The second problem is error propagation. In the loading path with `update` set, the result of `_SpeicherePreismodulArtikelUndAktualisierePreise(..., onlyUpdate: true)` goes into a local and is never checked. I want to return early with an `MpaPreismodulArtikelErgebnis` that carries `Fehler` and the requested `AktuelleSeitenzahl`, so the caller keeps its page and can show the error. In the save path, the call to `_AktualisierePreiseUndBerechneteFelder` only runs when the save succeeded, but its return value is thrown away. Assigning it back to `fehler` before the existing `return fehler` is the smallest fix. It keeps the rule that the save error wins, because the refresh is skipped when the save fails.

Third, the constructor never assigns `_OptiService`, though an `optiService` argument probably already reaches it. It also leaves `_CsvExportierer` and `_ResourcenManager` null. I will store the injected Opti service and create the CSV exporter and `WinWaResourcenManager` directly. Neither seems to come through injection, and adding constructor parameters would mean touching every place that builds this service. I still need to confirm that these fields are declared and that `optiService` really is a constructor parameter.

Tests should check that two calls to compute fields with different actions each pass their own action-derived parameters to `_MpapService`. They should check that a failing save during an update-load returns the error with the page number unchanged and skips the list query. They should also check that a failing `AktualisiereAbverkaufsquote` or `AktualisiereProfitability` after a successful save comes back to the caller.